When a scan read fails, the scanner library stays silent. Error messages for failed result counts, data sizes, data reads, OCR reads and string reads are built but never written anywhere. If a handler for a scan event throws, the exception is swallowed and the scanner may be left stuck. Failures should appear in the log, and the scanner should recover after an unexpected exception so later reads still work.

In the read paths, each native call that fails builds a message in `logs`. That covers btScanGetResultCount, the data size, btScanGetData, btScanGetOCRData, btScanGetStringSize and btScanGetString. The message is then dropped, so nothing records why a read came back empty. Worse, the general `catch (System.Exception)` around the read region has an empty body. An exception thrown from a subscriber's OnScan handler, or from anything else in that block, vanishes. Pending results may also stay queued on the device. I will pass each built message to `logger.Log` right where it is created, which keeps the existing flow and `break`s intact. The general catch will bind the exception, log `e.ToString()`, and then call `Disable()` followed by `Enable()` to reset the scanner. I am keeping the `MissingMethodException` catch empty, as it is now, so that expected case is not treated as a failure that needs a restart.

A restart is heavier than only logging. But a half-processed read could otherwise leave stale results, and cycling the device is the simplest reset the class already offers. A test should subscribe a handler that throws and trigger a read. It should then assert that the exception message lands in log.txt and that btScanGetResultCount returns 0 afterwards. Tests that share log.txt probably need to be in one collection so they don't run in parallel.